The project is moving to a PDF library build where AcroFields.GetFieldPositions returns a flat float array, not a list of field position objects. The logo-stamping code no longer compiles against it. It needs to build again and still place the logo on the "logo" field's page and rectangle.

Today the code takes element 0 of GetFieldPositions("logo") as a FieldPosition. It then copies page, Left, Bottom, Right and Top into mp, and the code below indexes mp by position. With the new API the call already returns that layout: a float array in the order page, left, bottom, right, top. So the simplest fix is to assign the call's result to mp directly. Rebuilding mp by hand no longer makes sense. Everything downstream keeps working, including the (int)mp[0] casts for GetOverContent and GetPageSize. The comment needs updating to say where the layout now comes from.

On edge cases: with several widgets, the first one probably occupies indexes 0 to 4, so "first widget only" still holds. A form without the field now fails at mp[0] rather than at the list index. That is still an exception, so I'll say so in the comment. The overlay code that erases the "image" field needs the same adjustment, plus the renamed BaseColor.White and PrAcroForm. A test should stamp a form that has a logo field and check that the image lands on the expected page and rectangle.